The binding for the Java resource class com/telmeria/D$string, which the C# side sees as the nested `String` type, is incomplete. Its doc comment says each property reads or writes the int static field of the same name, a resource ID, yet the type cannot be constructed from C#. The runtime also cannot wrap a Java instance of it, because it lacks the usual handle-taking constructor. It should behave like the other bound classes: callers can create an instance, handles coming from Java can be wrapped, and repeated reads of the hs__ resource-ID fields do not redo JNI lookups.

Right now the partial `String` class in `Com.Telmeria` derives from `Java.Lang.Object` and carries a doc comment explaining that each property maps to an int static field on com/telmeria/D$string. The rest of the binding support is missing from this part of the class. There is no per-field cache for the JNI field IDs and no `java_class_handle`. There is no `(IntPtr, JniHandleOwnership)` constructor and no public parameterless constructor. Without the handle constructor, `Java.Lang.Object.GetObject<String>` has nothing to call when it needs to surface a Java instance as this type. Without a public constructor, C# code cannot instantiate it at all.

For the static fields, I want one cached `IntPtr` per resource name. The names run alphabetically from `hs__data_not_found_msg` through `hs__username_blank_error`, each with a `_jfieldId` suffix. The property accessors can then look up the field ID once, on first use, and reuse it afterwards. That is the same lazy-caching shape the method IDs use elsewhere, for example `id_ctor` in `StyledTextHandler` and `id_fromHtml_Ljava_lang_String_` in `HtmlSpanner`. I still need to check that every property in the other part of this partial class refers to exactly these names. One missing or misspelled field would be a compile error.

The class handle follows the same pattern as the other bound types: an `internal static IntPtr java_class_handle` that is filled on demand through `JNIEnv.FindClass`. The constructor I am adding uses `class_ref`, so I need to confirm that `class_ref` is defined for this class and resolves com/telmeria/D$string through `java_class_handle`. It should match what `HtmlSpanner` and `ActionBarHelper` do for their own classes. If it isn't there yet, it has to be added alongside.

The public constructor mirrors the generator's standard two-branch shape, as seen in `StyledTextHandler`. If the handle is already set, it returns. If the runtime type differs from `typeof (String)`, it creates the instance through `JNIEnv.StartCreateInstance (GetType (), "()V")`. Otherwise it looks up `<init>` with signature `()V`, caches that in `id_ctor`, and calls `StartCreateInstance`/`FinishCreateInstance` against `class_ref`. The class is sealed, so the subclass branch should never run, but keeping it costs nothing and keeps the shape uniform with the rest of the binding. I considered a hand-written factory instead, but that would diverge from how every other type here is activated and would not help `GetObject`, which needs the handle constructor specifically. The handle constructor can be `internal`, not `protected`, because a sealed class has no derived types that could call a protected one.

One edge case is naming. Inside this nested type, `String` means the binding class, not `System.String`. So `typeof (String)` in the constructor refers to the correct type, and any code in this class that needs a .NET string has to spell it `string` or `global::System.String`. I also wrap the body in an empty try/finally to match the surrounding generated style. That has no behavioural effect.

A test should construct `new String ()` on a device or emulator and assert that `Handle` is non-zero. It should also wrap a handle obtained from Java via `GetObject<String>` and check that it round-trips to the same type. For the fields, it should read a couple of the hs__ properties twice and assert that the values match the Java static ints and stay the same on the second read, which exercises the cached field IDs.